Project detail queries throw when a project's unit list contains an archive code that is not in the archive table: listing project details, grouped queries and lookup by key all fail outright. An unknown code should simply give an empty name at its position, and the known names should still show. Separately, the batch update of project status by project number can report success even when an earlier item failed. It should return false if any item fails, while still applying the items that succeed.

The BLL methods that build the archive-name string for a project take each code and read `ad.QueryCode(code)[0]`. In one of them, the single-code branch reads `archiltmodel[0].Aname`. When a code has no archive row, the list is empty, and indexing it throws. That one throw breaks `QueryXmmx`, `QueryGroup` and `GroupQueryByKey` for every project in the result, not just the bad one. `UpdateXmcxByXmbh` has its own bug. It assigns `flag` from each DAL call in turn, so a later success overwrites an earlier failure and only the last item decides the return value.

For the names, I want the smallest change that keeps the existing join logic. In the loop I take `FirstOrDefault() ?? new ArchiveModel()`, so an unknown code adds an empty name but still gets its separator. In the single-code branch I only read `[0]` when the list is not empty, so the name probably stays at its initial empty value. I could skip unknown codes entirely, but that would hide where the gap is and changes output shape more. For the update, I only clear `flag` when a call fails and keep looping. Stopping at the first failure would leave later valid rows unchanged, and callers likely expect the rest to be applied.

Tests should insert one project whose only code is 119999 and one with "110101,119999". They should assert that `QueryXmmx` yields "" and "北京市档案馆," for those projects. The same trailing-comma value should come back through `QueryGroup` and `GroupQueryByKey`. For the update, the test passes a nonexistent project number first and A1 second. It should assert false is returned and that A1's `Xmsbcx` is now 4. Similar empty-result indexing elsewhere in the BLL probably deserves the same guard.